The client's start handshake message holds a session-ticket collection where the handshake needs the ephemeral (EC)DHE keys it generated. It should hold those keys, at most one per named group, and a replaced key should be disposed. That way the key-exchange state lives in one place and old keys do not leak.

Right now `ClientStartHandshakeMessage` creates a `SessionTicketCollection` in its constructor and stores it in `_sessionTickets`. A getter guarded by `EnsureNotDisposed` returns `_sessionTickets.Tickets`. That collection models resumption tickets, not the key shares generated for this handshake. There is also no rule that a group has one key, or that a superseded key is released. That matters when the client generates a fresh share for a group, probably after a retry request. I switch the field to a collection of ephemeral keys:
- It keeps one entry per `Group`.
- Adding a key for a group that already has one replaces the old key and disposes it, unless it is the same instance.
- It rejects null.

The getter then returns `Keys`. I keep the field name `_sessionTickets` for now to keep the edit small, though it now misleads and should probably be renamed.

The getter's element type changes, so every caller still needs a look. I also need to check whether the message's dispose path should call `Clear` so the keys are released.

Tests should pin down:
- Re-adding a group disposes the previous key.
- Re-adding the same instance does not dispose it.
- `Find` returns null for an absent group.
- The getter enumerates the stored keys.